The level timer starts running as soon as the battle scene loads, before the player has read the instructions. It should stay paused until the player dismisses the instructions with the okay tap. The scripted demo walkthrough has to show that dismissal step too.

The scripted walkthrough in Program builds the scene: a gate, the hand, the spawner with its quad and inventory. It then goes straight into the round, as if the timer were already running. Once LevelDirector.Start turns TimerOn off and leaves it off until InstructionBehavior.OnOkay, this walkthrough would sit with a stopped timer. Its round and HP readouts would then no longer describe a real play session. So the walkthrough needs an instructions object, and it has to dismiss it the way a player would.

I add an InstructionBehavior through the same Add helper used for the other pieces. I step the engine once with dt so that Start runs and the timer is switched off first. Then I call OnOkay and write a line saying the timer now runs. If I called OnOkay before that first step, Start would probably switch the timer back off afterwards. The tests should pin this order down: the timer stays off after a run with the instructions undismissed, and time elapses only after OnOkay.